When the check for whether the SQL Server database exists fails, the error log names the wrong method (SelectTalkgroups), which misleads diagnosis. The failure path also closes the caller's master connection, so the caller cannot use it for the database creation step afterwards.

In DatabaseExists, the catch block logs "Database error in SelectTalkgroups" and "Database rollback error in SelectTalkgroups". That text was probably copied from another method and sends whoever reads the log to the wrong place. I'm correcting both messages to name DatabaseExists and keeping the rest of the wording, so log searches by that pattern still work. The rollback attempt and DBCheckTransaction.Dispose() stay as they are.

The catch also calls Connection.Close() before returning DBTableCreated. Manager.Connect opens the master connection in a using block, passes it to DatabaseExists, and on a false result hands the same Master to Create.Database. Closing it here would make that creation fail on a closed connection. The caller's using already handles cleanup, so I'm dropping the Close and leaving ownership with the caller. I still need to check whether the success path closes the connection too. A test should make the existence query throw and assert that the passed connection is still open afterwards and that the logged message names DatabaseExists.